When an import sheet has a row with a blank debtor name, the import does not reject it. That row quietly takes the name left over from the row before it. Other per-row values, such as the debtor phones and debtor 2 names, can leak from one row into the next in the same way. As a result, accounts are filed under the wrong person.

Each row should use only its own cells. A row with no debtor 1 name must stop the import with the usual "missing a debtor 1 name" message, and nothing should be written. Once the sheet is fixed, every account must carry its own name and phone.

FrmImport walks m_recSelect1 row by row and reads each mapped column into form-level strings such as strDebtorFullName, strDebtor1LastName, strDebtor1FirstName, strDebtor1HomePhone and strDebtor1OfficePhone, plus the debtor 2 equivalents. Every read sits inside a guard like "If m_strFieldName(n) > """, but nothing clears the variable before that guard. The variables outlive a single iteration. So on any row where the guarded read does not happen, the variable still holds the previous row's value, and a derived value such as strDebtor2Name can likewise survive from the row before.

That is the root of the bug I want to pin down. Take a sheet that maps its "Last, First" column to field 19, has "Baker, Cara" in one row and an empty cell in the next. The later row should trip the "You are missing a debtor 1 name in line 3" check, but it can pick up stale name data from an earlier row and pass instead. The same leak can hand a row another row's phone numbers.

The fix I prefer is to set each of these variables to "" just before its guarded read, in both places the row loop appears: the checking pass around the field 19–21 reads, and the import pass covering fields 19–21, 28–29, 39–40 and 47–48. I also want to clear strDebtor2Name before it is rebuilt from the last name or full name. An alternative is to restructure the loop so these become locals declared per iteration. That would be cleaner, but these are long procedures that share many form-level variables, so it is a much bigger and riskier edit. Resetting right next to each read keeps the change local and obvious.

Edge cases: the reset has to come before the guard, not inside it, or an unmapped column would still leak. The full-name path also needs care. In the checking pass I still need to look at whether strDebtorFullName is cleared somewhere above the field 19 read. In the import pass I am adding the clear explicitly. The debtor 2 full name reuses strDebtorFullName from field 38, so clearing the debtor 2 fields independently matters. The Cell column on field 30 is read by code I am not changing here, so whether its value can leak still needs a look.

For tests, the existing Import test inlines the mapping and the creditor, user, pool and status setup. I will pull the seed SQL into an ImportChoices constant and the common mappings plus the cmdDoImport click into a shared Import helper, so the new test can reuse them.

The new test builds three rows (X100, X101, X102). Who is empty on X101, and each row has a distinct Cell value. Fields 19 and 30 are mapped to Who and Cell, and the run goes through cmdStart and the import. It must pin down three things. First, the missing-name message for line 3 appears. Second, Judgment stays empty. Third, after the sheet is fixed to 'Diaz, Eli' and the same form is re-run, each debtor gets its own last and first name split from the Who column. Each D_Phone1 must match that row's own cell number, and D_Phone2 must be empty.